Image loads and saves across FrmMain and FrmPreview hand stored path strings straight to Bitmap and Save. Those strings are built by concatenation, such as EnvPath plus a subfolder, so they are not always normalized. All such image reads and writes should use fully resolved paths, so files land where intended. Separately, a title-font case combines bold and italic with arithmetic instead of a flag combination; it should be written as a proper flag union.

Right now, when the drawn overlay is scaled and cropped, FrmMain calls bmp.Save(DrawPath(Btn_No, Page), ...) with whatever string DrawPath holds. DrawPath, FilePath and MamePath are put together from pieces like EnvPath & "\DrawTemp\" & ..., so they may not be clean absolute paths. The same pattern shows up in the rotate handler, the Temp and TempOPT copy loops, and FrmPreview's cut-image and closing saves. I want every GDI+ load and save to go through Path.GetFullPath, and I want to do it the same way in all of those places. I keep the stored array values as they are, because other code probably compares or serializes those strings.

While I'm in this file, the font in Case 4 is built with FontStyle.Bold + FontStyle.Italic. Addition happens to give the right number only because the two bits don't overlap. Or is the correct way to combine flags. Separately, FrmPreview_FormClosing lacks a Handles clause, so it probably never runs. That needs Handles Me.FormClosing. A test should confirm the overlay PNG is written to the expected DrawTemp file and that the title font is bold and italic.